The redaction annotation code no longer builds against the current version of the PDF core library. That library renamed its font-type values, text-alignment values and appearance types, and it now exposes `CTextAttribute` as a type, not a namespace. The redaction preview, the font and alignment mapping to WPF, and the code that writes alignment back to the annotation all need to compile again and behave as before. Courier, Helvetica and Times must still map to Courier New, Arial and Times New Roman, and left, center and right alignment must survive a round trip.

This file drives the redaction annotation. It renders the annotation into a Bgra32 `WriteableBitmap` by calling `AnnotCoreRedact.RenderAnnot` with `CPDFAppearanceType.Flatten`. It maps the library's font type to a WPF font family or font name in three places: building the preview text, filling the event args, and filling the attribute dictionary. It maps `C_TEXT_ALIGNMENT` to WPF `TextAlignment` in several places, and it maps WPF alignment back through `SetTextAlignment` when the user edits the annotation. All of these use the old member names: `FontType.Type_Courier`, `Type_Helvetica`, `Type_Times`, and the `C_TEXT_ALIGNMENT_LEFT/CENTER/RIGHT` values.

The cause is the library update. `CTextAttribute` now appears to be a class that holds the nested `CFontNameHelper` and the alignment enum, so `using GalleFen.PDFAnnotation.CTextAttribute;` no longer resolves. A plain namespace using would force me to qualify every reference, so I'll switch it to `using static GalleFen.PDFAnnotation.CTextAttribute;`. That lets the bare `CFontNameHelper` and `C_TEXT_ALIGNMENT` references in this file keep working. The free-text file qualifies through `CTextAttribute.CFontNameHelper` explicitly. I'd rather not rewrite this whole file into that style when the static import gives the same result with a smaller footprint.

The renames are mechanical, but one mapping needs care. The new font names are `Courier`, `Helvetica` and `Times_Roman`, and `Times_Roman` has to take the place of the old `Type_Times` so it still maps to "Times New Roman". Alignment becomes `ALIGNMENT_LEFT`, `ALIGNMENT_CENTER` and `ALIGNMENT_RIGHT`. In every switch the default branch stays as it is. Unknown fonts fall back the same way they do now, and anything that isn't center or right is still treated as left, which is also what the setter's default does.

The render call is the one spot that isn't a pure rename. `Flatten` is probably no longer an appearance type in the updated enum. The preview should show the annotation's ordinary appearance, so `CPDFAppearanceType.Normal` is the natural choice. I should check whether the rendered bitmap looks the same as before, mainly the overlay fill and the overlay text. If it looks different, the preview has changed, not just its name. The guard that only renders when both width and height are greater than 1 stays unchanged, so very small rectangles are still skipped.

The same library update touches other files too. The free-text annotation view moves from `Mono/Sans/Serif` to the new font names and its alignment values change. The form-field event code moves to new widget and action type names (`WIDGET_RADIOBUTTON`, `ACTION_TYPE_GOTO`, `ACTION_TYPE_URI`). The code that creates redactions sets alignment with the new names. The active-status check in the free-text code changes as well. I still need to search the rest of the project for any remaining `C_TEXT_ALIGNMENT_` or `Type_` references, because a single one left behind will break the build.

A test should pin down the font mapping both ways. A redaction whose DA font is Courier, Helvetica or Times should report "Courier New", "Arial" or "Times New Roman" in both the event args and the attribute dictionary. An unrecognised font should still take the default branch. For alignment, setting Left, Center and Right through the edit path and reading them back should give the same WPF value, and an unrecognised WPF alignment such as Justify should store left. Finally, rendering the preview for a normal-sized rectangle should produce a non-empty bitmap without throwing.